The date-of-birth validation misbehaves. A missing DOB is rejected as if it were dated today. A value that isn't a real date makes the validator throw instead of reporting an error. A birth date of today is refused. Missing DOBs should be skipped, unparseable ones reported as invalid dates, and today accepted.

Right now, for each name in DOBValidationProperties, the loop reads the value as a string. A null value falls back to DateTime.Today, and the check is a strict `date < DateTime.Today`. So an absent DOB becomes today and fails the check. An empty or malformed string goes straight into Convert.ToDateTime, which throws a FormatException. That breaks the whole validation run instead of adding a ValidationFailure. The same strict comparison also rejects someone born today.

I'll treat null or empty as "nothing to check" and continue to the next property. I'll use DateTime.TryParse rather than wrapping Convert in a try/catch, because a bad date is expected input and not an exceptional case. When parsing fails, I add a ValidationFailure for that property with "Invalid Date." and continue, so the existing future-date branch isn't also hit. I change the comparison to <= so today counts as valid. Tests should cover null and empty (no error), a garbage string (one "Invalid Date." failure), today (valid), and tomorrow (still rejected by the existing branch). Parsing depends on the current culture, so date-string tests should probably use an unambiguous format.